The story player script is hard to read and maintain. Several private fields and methods carry misspellings ("previouScene", "Sceen", "Beggining", "Asycn", "Fild"), and some parameters are named as if they held a scene index when they actually carry the current dialog index. There are also leftover redundant assignments, long fully qualified type names, and an awkward way of splitting text into words. I'd like the script tidied so that names say what they hold and the dead writes are gone. Gameplay, saved progress and the animator wiring must behave exactly as they do today.

The script drives the whole story flow. It loads story.json, steps through dialogs in MainButtonTap, branches in Answer1Button, Answer2Button and Answer3Button, and animates actors, text and backgrounds through several coroutines. It works, but the names fight the reader. previouScene, isEndOfSceen and endOfSceenStartAnother are typos. MoveLeftActorInSceene and MoveRightActorInSceene are private fields written in PascalCase, like types. The worst case is GoToNextDialog(int currSceen), AnimateTextFildAndButtons, AnimateText and showAnswers(int currScene): the value they pass along is currentDialog. The comment in showAnswers even says the three-button check indexes dialogs with it. Calling it a scene index invites a real bug later, so I will rename it currDialog everywhere it travels.

The renames are mechanical, and nearly all of them are private fields and methods. The compiler catches every reference to those. The exceptions are coroutines started by string. StartCoroutine("LoadAsycnEndOfChapter") and StartCoroutine("MoveBackgroundOnBeggining") are not checked at compile time. If I rename only the methods, the coroutine fails to start at runtime. So each string must change together with its method, and I will fix the comment that names MoveBackgroundOnBeggining as well. I leave the public Answer*Button methods alone, because they are probably bound to buttons in the inspector.

I deliberately do not touch the strings passed to leftActor.SetBool and rightActor.SetBool. "MoveLeftActorInSceene" and "MoveRightActorInSceene" there are Animator parameter names. They have to match the animator controllers, and renaming them in code alone would make the actors stop moving. Only the C# fields get the camelCase spelling. The renamed fields are private and, as far as I can tell, not serialized, so no inspector data is lost. I still want to confirm none of them carries [SerializeField].

There are two dead writes. In PrepareData, previousDirectionCamera is set to directionForCamera and then immediately overwritten with "asda". In MainButtonTap's bounds branch, currentDialog is set to dialogs.Length-1 and then immediately to 0. In both cases the first assignment has no effect, so I drop it. The rest of each sequence keeps the same final values.

Some smaller cleanups keep the code consistent. DownloadHandlerTexture is already used unqualified, so the file probably imports UnityEngine.Networking. In that case UnityWebRequest and UnityWebRequestTexture can drop their namespace prefix. Path needs System.IO in scope, which I have to check or add. bgrImage.GetComponent<RawImage>().texture becomes bgrImage.texture, but only if bgrImage is declared as a RawImage, and I need to verify that field's type first. strseName becomes backgroundPath. Split(" "[0]) becomes Split(' '), which splits on the same space character.

None of this should change behavior, so the check is a regression pass in the editor. The opening animation must still hand off to the background sweep and unlock taps. A same-scene answer must advance by the button's dialog offset, and a cross-scene answer must save progress and reload. The text must still appear word by word, and answer buttons must show for one, two and three options. An isEnd dialog must still stop playback, and LoadHomeScene must still load the chapter-end scene. Those paths cover both renamed string-started coroutines and the parameter that is now called currDialog.